The CMS carrier and load-port wrappers around XGem, such as CMSSetCarrierOnOff, CMSSetPIOSignalState, CMSSetDockState and CMSReqBind, return failures as bare negative numbers typed straight into the code. A reader has to remember that -10008 means "not connected to XGem" and -10007 means "argument out of range". The same literals are repeated across the GEM and object-building code too. The error codes should be referred to by name everywhere, with each numeric value kept exactly as it is now, so callers that check return codes see no change and the codes stay consistent across the library.

Every CMS wrapper in this file follows one pattern. It first checks whether GetXGemState() is XGemState_Execute. If it is not, it writes an error log and sets lRet to -10008. Some wrappers then range-check their integer arguments and set lRet to -10007 when a value is out of bounds: nState outside 0..1 for carrier on/off and dock state, nSignal outside 1..12 and nState outside 0..1 for the PIO signal, and nState outside 0..3 for carrier accessing and service status change. Only when both checks pass does the call go through to XGem. The codes are bare literals, and the same literals are repeated across the neighbouring GEM parameter, variable and object files.

The problem is not wrong behaviour but fragility and readability. Nothing ties the many -10008s together, so a typo in one copy, or a later renumbering, would go unnoticed. A reader meeting -10007 has no way to know it means "argument value invalid" without reading the log text next to it. The project already has a shared Global type. That is the natural home for a named constant per error code, so each call site says what the failure means, and the CMS, GEM and object-list files all draw from one definition.

I am deliberately keeping this a pure substitution. I could fold the repeated connection check into a helper, since the code clearly suggests it, but that would change control flow in some twenty functions at once and widen the review for no behavioural gain. Each branch keeps its exact condition and its exact log message. Only the right-hand side of the assignment changes. The constants must hold exactly -10008 and -10007. Callers and host software probably compare against these raw values, so I have to confirm the definitions in Global match before relying on them.

One thing I will leave alone is ordering. WriteErrorLog is called with lRet before lRet is assigned the error code, so the logged code is whatever lRet held beforehand. A comment in the carrier re-create path already notes this. Moving the assignment would change log output, which is a separate decision and does not belong in a renaming pass. The same goes for the object-list path, where a missing ObjectID also yields the not-connected code. I am only renaming what is there.

Beyond this file, the same replacement has to run through every other place that uses these literals: the GEM parameter and variable functions, MakeObject, CloseObject, SetList and the value setters. It also has to cover the other codes those files use, such as -10013 for an invalid XValue and -10029 for an oversized item. I should search the whole project for remaining -100xx literals so no copy is left behind, because a half-migrated codebase defeats the point.

A test should pin down the return values, not the names. With XGem not in the Execute state, each CMS function should return -10008. With XGem running, the range-checked functions should return -10007 just outside each bound and should pass through at the boundary values: nState 0 and 1, nSignal 1 and 12, and nState 0 and 3 where the limit is 3. The most valuable check is one asserting that the shared constants equal -10008 and -10007. That guards against anyone renumbering them later and silently breaking callers.